When a combo point arrives right as the previous combo's timer has expired, the points may be lost or miscounted. Points scored at that boundary should all reach the total score, so that players are never silently short-changed by timing.

INFScoreManager accumulates combo points through AddScoreCombo and tracks the window with a private scoreComboTimer. The risky moment is the edge where the timer has just reached zero: the expiry path probably banks the pending combo and resets state. A new AddScoreCombo in that same frame could then overwrite or drop the pending value, or its point could get folded in with the old combo and lost. I want a regression test that pins down this boundary instead of relying on inspection.

The test starts a run with no rusher and adds one combo point. It then steps the engine until the timer reads zero or less, so the check does not depend on a guessed duration. It adds a second point right away, waits long enough for that combo to settle, and asserts the score is 2 to three decimal places. Reading the private timer through Field couples the test to an internal name, but it is the only exact way to hit the boundary frame. If the test fails, the fix belongs in the score manager's expiry handling, which still needs a look.